An advanced selector breaks when an item's text contains an apostrophe. For example, an item labelled "Blue's" produces broken client script: the generated creation call and each item's mousedown handler paste raw text between single quotes, so the quote ends the JavaScript string early. The dropdown then fails to build or to respond to clicks. Item texts, values and the gradient setting should be emitted as properly escaped script string literals. Any caption a user types, including apostrophes and backslashes, should render and select correctly.

The renderer builds its client script by concatenating C# strings. The `asi_Create` call wraps `Texts` in hand-written single quotes. The `asi_popup` call in each item's `onmousedown` attribute does the same with `tgl.Text` (twice), `grad` and `value`. None of these values are escaped, so an apostrophe in an item caption closes the literal, and the rest of the arguments become a syntax error. A backslash would also be read as a JavaScript escape. The cause is the same in both places: user-controlled text goes straight into a quoted literal.

Rather than sprinkle `Replace("'", "\\'")` calls at each site, which the code's existing `Replace("\\", "/")` habit might suggest, I want one helper. It takes a string and returns a complete single-quoted literal. Backslashes must be escaped before quotes, or the added escapes get doubled. Because the helper supplies its own quotes, every call site has to drop the surrounding `'` characters from the neighbouring fragments. That is where the comma placement around the replaced arguments changes. Getting one of those wrong would leave a stray or missing quote, so I need to recheck the argument order of `asi_popup` carefully.

The `onmousedown` handler sits inside a double-quoted HTML attribute. Escaping for JavaScript alone is therefore not quite enough there, and I need to check whether the helper should also neutralise double quotes and newlines for that context. Null inputs should probably become an empty literal rather than throw.

For tests, the simplest fixture change is to rename the custom item from "Blue" to "Blue's". The existing test should then assert that the output contains `asi_Create('Blue\'s',`. That pins the escaping and also shows the helper adds the quotes itself. The same test still checks that posting a click selects index 2 and stores the value "b". So the escaped item text in the handler must not disturb selection or the round trip of the value.